The door-type exterior wall model still uses the old product naming throughout: namespaces such as ZalteDex.ParamModel, and references to RalneNix_BaseModel, RalneNix_ResourceLibrary and similarly prefixed interfaces and child entity types. These are inconsistent with the rest of the project, which now uses the BeePC naming. The door wall class should compile against, and be found under, the BeePC-named assemblies and namespaces so the whole codebase uses one consistent identity. Its behaviour and all its member logic must stay exactly the same.

Right now the partial class ExteriorWallFamilySymbolEnt_Door lives in namespace ZalteDex.ParamModel and pulls in RalneNix_BaseModel, RalneNix_ResourceLibrary (ParamControlSystem, Revit2016 and its Calculations and Extensions) and ZalteDex.ParamModel.Interface and LifeCycle. It implements IRalneNixHost_ExteriorWall_Door. Because it is partial, every part has to agree on the namespace, or the compiler treats the parts as different types. The other parts of the class also refer to IRalneNixChild_Rebar, RalneNixChildEnt_Base_HaveID, RalneNixChildEnt_RebarFlag and the RalneNixLine member.

The cause is simply the naming: the referenced projects and namespaces are moving to BeePC_BaseModel, BeePC_Model and BeePC_ResourceLibrary. So in this part I only swap the using directives, the namespace to BeePC_Model.ParamModel, and the interface to IBeePCHost_ExteriorWall_Door. I keep it a plain rename. Adding aliases or leaving some files on the old namespace would just split the partial class. Anything that uses reflection or serialization with full type names, such as Newtonsoft JSON with type handling, probably needs a check. Stored data may embed the old names.

Every other partial file of this class has to change with it, with the same prefix mapping for types like IBeePCChild_Rebar and BeePCChildEnt_Base_HaveID. Fixed ID seeds such as 1500, 1550 and 1600 stay untouched. A test should build the solution and confirm the class resolves under BeePC_Model.ParamModel and still implements the door host interface. Rebar and flag output, including IDs, should match what it was before.